The frequency response graph in the calibration UI gets updated straight from the measurement callback. Measurement points can arrive on a background thread, so touching the graph there can throw or corrupt the display. Points should plot reliably no matter which thread reports them.

Right now measurement_NewMeasurement goes straight to work on the graph. It drops frequencies outside 100 to 10000 Hz but still notifies the graph on every callback. The measurement source probably raises NewMeasurement from a worker thread, and WinForms controls must only be touched on the thread that created them. That is the cause of the failure. The fix belongs at the top of the handler. If InvokeRequired is true, I post the same call back through BeginInvoke using FrequencyMeasurementDelegate, pass frequency, referenceLevel and measuredLevel as an object array, and return. On the second pass InvokeRequired is false, so the existing logic runs unchanged on the UI thread.

I prefer BeginInvoke to Invoke because it does not block the measurement thread while the UI draws. That also avoids a deadlock if the UI thread is itself waiting on the measurement. The cost is that calls are queued asynchronously. They still run in posting order, so the points stay in sequence. I still need to check that FrequencyMeasurementDelegate's signature matches the handler. I also need to check what happens if the form is disposed while posts are still pending. A test should raise measurements from a background thread and confirm the plotted points match, including the out-of-range drops.